The OBDII scan reports only the VIN and the stored trouble codes, then drops the adapter right away. A mechanic can't see whether the check engine light is on, gets no quick look at live engine readings, and can't clear codes after reading them without reconnecting. After a successful scan I want the MIL state, one sample of each live value, and the option to erase the codes.

Right now the DoWork handler builds a text block with the VIN and the stored codes, calls Scanner.Disconnect() at the end of the background work, and RunWorkerCompleted just shows the result or the error in a MsgBox. Because the disconnect happens inside DoWork, the connection is already gone by the time anything can ask the user a question. So I move Disconnect out of DoWork. While still on the worker, I append the check engine light state from Scanner.IsMilOn(). I also take one reading each of RPM, MPH, TEMP, MAF, AIRTEMP, AFR and BATTERY by calling SetCommand and then LiveDataWorker(worker). I'm relying on LiveDataWorker to report each value to the notification label and not to loop forever; that behaviour needs a check before I depend on it.

In RunWorkerCompleted I need to tell a real connection apart from an error or a "not found" message. The result text starts with "VIN: " only when a vehicle answered, so I use that prefix. Otherwise I show the message and return, without calling Disconnect. Whether that's correct on failure paths still needs a look. On success I ask a Yes/No question, show the result of EraseDiagnosticCodes if the answer is Yes, and always disconnect afterwards. A test should confirm three things: erase is only offered when the result starts with "VIN: ", declining still disconnects, and an error result skips both erase and disconnect.